The test session's tap looks elements up by text without regard to what covers them. With the full-screen chat open, tapping "My account" can land on the home page's "My Account" link hidden underneath instead of the chat's reason, which a real finger could never reach. Separately, asking for a dialog's item after the dialog has closed should be refused, just as its buttons already are.

The chat scenario currently taps "Where is my order?", which exists only in the chat, so it never exercises a clash. A text that is both a chat reason and a link on the page underneath, "My account" against "My Account", is the real test. The session's text lookup probably walks the whole tree and matches loosely on case, so it can pick the covered link. I want the tap to resolve against what is actually on top, meaning elements inside the full-screen chat shadow anything it hides. That beats making the match case-sensitive, which would only dodge this one pair of texts. The scenario should then see Priya from the Accounts team echo "My account" as the chosen reason; the exact greeting and team routing still need checking in the chat's reply code.

After the dialog closes, the test waits and settles, checks no new errors appeared, and then asserts that Item("dialog", 1) throws InvalidOperationException with the message "no dialog is shown". The button path probably already produces that message, so the item lookup should share the same guard rather than return a stale element.